The default retention caps in ClipboardSettings (200 text entries, 50 images) are written as literals that duplicate ClipboardStore's defaults. Only a comment asks people to keep the two in sync. I want the settings defaults to always match the store's, so they cannot silently diverge.

ClipboardSettings currently initialises MaxText to 200 and MaxImages to 50 as literals. The doc comment says these match ClipboardStore.DefaultMaxText and DefaultMaxImages and warns to change both together. That pairing depends on nobody forgetting. If someone bumps the store default, a freshly created settings record would still carry the old number. Which cap wins would then depend on whether the caller went through settings or used the store directly.

The simplest fix is to have the settings initialisers refer to the store's defaults directly. I'll rewrite the comment so it no longer tells people to keep two places in step. I need to check that DefaultMaxText and DefaultMaxImages are accessible from here. If they are const, they also work in any attribute or default-parameter position. The numbers probably stay at 200 and 50, but that depends on the store's current values, so I'll confirm them.

A test should check that a default-constructed ClipboardSettings has MaxText equal to ClipboardStore.DefaultMaxText and MaxImages equal to DefaultMaxImages.